The SPU/OPU record validation builds its ownership share messages with a redundant `(double)100` cast. It shows up in the field summary and in the three over-limit warnings for performance, mechanicals and synchronisation. `Convert.ToDouble` already yields a double, so the cast is noise. It makes these messages harder to read and is inconsistent with cleanups going on elsewhere in the parser. The redundant cast should be dropped everywhere in this record. The formatted output, such as "60.00%" for 6000, and all warning codes, levels and texts must stay exactly as they are.

Today this record class turns raw integer shares into display strings in two places. The first is a summary block. For each of `PrOwnershipShare`, `MrOwnershipShare` and `SrOwnershipShare` it parses the value with `int.TryParse`. If the result is greater than zero, it appends text such as "Performance Ownership Share is [x.xx], " and registers the field with `vf`. The second is the validation block. It warns with code 13 when the performance share exceeds 5000, code 16 when mechanicals exceed 10000, and code 18 when synchronisation exceeds 10000. Each message shows the value divided by 100 and formatted with "0.00".

Every one of those six spots is written as `Convert.ToDouble(x) / (double)100`. The left operand is already a double, so C# would promote the literal 100 to double anyway. The explicit cast changes nothing in the arithmetic. It just clutters long interpolated strings that are already hard to scan.

I'll drop the cast and keep `Convert.ToDouble(x) / 100`. I considered writing `x / 100.0` and removing `Convert.ToDouble` altogether. That is also correct, but it changes two things at once. It would also break the visual match with the collection-share warnings in the SPT record, which are getting the same treatment. Keeping `Convert.ToDouble` is the smaller edit, and it keeps the two record types written the same way. Pulling the formatting into a helper is tempting too, but that is a larger refactor than a readability pass needs.

The main thing to get right is that the left operand stays a double. If I had removed `Convert.ToDouble` and left an int divided by an int, 6050 would become 60 and print as "60.00" instead of "60.50". That would be a silent truncation. With the conversion kept, fractional hundredths survive.

Several things are worth checking as unchanged. The "0.00" format string stays. The `%]` suffix on the warnings stays, and the summary strings still have no percent sign. The thresholds stay at 5000 and 10000 with strict greater-than. The "is not a number" branches stay. Negative or zero values still skip the summary because of the `> 0` check. The `ToString("0.00")` calls pass no culture, so output depends on the current culture as before. I'm not changing that here.

Outside this file, the SPT record's collection-share warnings, codes 6 to 8, get the identical cast removal so both record types read the same. The other tidy-ups in the parser are independent. These include inlining temporaries in the date and number conversions, dropping a redundant `as TransactionRecordBase` before a pattern match, using the generic `GetCustomAttribute<T>`, and removing an unused file-extension variable.

A test should pin the exact message text. A performance share of "6050" should produce a code 13 warning reading "The Performance Right Ownership Share is [60.50%]." Mechanicals of "10001" should give "[100.01%]" under code 16. A share of exactly 5000 should produce no warning. The summary for a positive share such as "2500" should contain "[25.00]". All of these should run under the invariant culture so the decimal separator is deterministic.